In the inventory additional-details lookup, the list of mapped entities is held in a variable named `D12002_InvoiceGRD`. That name belongs to an unrelated invoice table and misleads readers. The variable names in the services should describe what they hold, so the mapping code reads the same way everywhere.

The method loads `C12001_InventoryAdditionalDetails` rows by `TransId`. If any rows come back, it builds a one-off AutoMapper configuration, maps them to a `List<C12001_InventoryAdditionalDetailsEntity>` and returns the list. If none come back, it falls through to return null, which the nearby comment says callers must check for. The mapped list sits in `D12002_InvoiceGRD`. That name points to an invoice GRD table and has nothing to do with inventory details.

I'll rename it to `lstEntities`, the neutral name I'm also using for the mapped lists in the other services' lookups. The behaviour doesn't change: same query, same map, same null return when there are no rows. I'm deliberately leaving the per-call `MapperConfiguration` alone so this stays a pure rename. Because only a local name changes, no new test is needed. Existing tests of the non-empty and null paths should pass without any edits.